The computer info sent by the worker service's LMG monitoring currently reports the Windows domain and user account the service runs under. The report is meant to describe the machine, not the account. It should carry only the machine name, OS version and processor count, both in what it sends and in its text form.

Today `ComputerInfo`'s factory fills `MachineName`, `DomainName`, `UserName`, `OSVersion` and `ProcessorCount` from `Environment`. The domain and user fields are `DataMember`s, so they travel in the serialized payload. `ToString` also prints them, so they probably end up in logs too. I don't want the account name and domain leaving the service in monitoring data. Blanking the values would still keep the properties around for someone to fill again. So I'm dropping both properties, their `DataMember` attributes, the assignments and the `ToString` parts.

Every member uses `EmitDefaultValue = false`, so a null member is already omitted when serialized. A receiver that handles the elements as optional should cope with them never arriving, but the receiving side still needs a check. Any other code that reads `DomainName` or `UserName` on this type will stop compiling, so I need to search for those references. A test should check that `ToString` gives exactly `MachineName=…, OSVersion=…, ProcessorCount=…`. It should also check that the serialized XML has no DomainName or UserName element.